The admin catalog page that shows each external lookup's source table and generated query text no longer builds. The shared data layer now uses different names for the external data source types (for example Odbc, WorkdayIntegration, Sage50Integration), for the Workday service type, and for the parameters of the Epicor query builder. The page still uses the old names. It needs to compile against the current data layer and keep showing the same table identifiers and query previews for every data source type, so administrators can still check their lookups.

The page has two switches on `dataSource.DataSourceTypeEnum`. The first builds `dataSourceTable`. For ODBC it formats the identifier through `OdbcDataSourceCommand.FormatTableIdentifier`, and for Workday it joins `ExternalTableSchema` and `ExternalTableName` with a dot. The second builds `queryText`. For ODBC it uses the ODBC command and falls back to the `SR_CannotGenerateQuery` resource. For Sage 50, Sage 50 Canada, QuickBooks Desktop, QuickBooks Online and Epicor it calls the matching `Create…IntegrationQuery` method. For Workday it joins `Service` and `ServiceOperation` when the lookup is a service-type lookup. The case labels still use `ODBC`, `Workday`, `Sage50`, `QuickBooksDesktop`, `Sage50Canada` and `QuickBooksOnline`.

The enum has probably been renamed underneath the page. The API controllers that change alongside it now use `Odbc`, `WorkdayIntegration`, `QuickBooksDesktopIntegration`, `QuickBooksOnlineIntegration` and `Sage50Integration`. I will take those as the current spellings and use `Sage50CanadaIntegration` for the Canadian edition to match. I only need to change the names here. Each branch keeps the same body and the same query builder call.

Two parts of this page need more than a new enum name. The Workday check compares `ServiceType` with the nested `DocTypeFieldExternalLookup.DataSourceSpecificWorkdayIntegration.WorkdayServiceType.Workday`. The matching concept now appears to be `IntegrationApplication.Workday.ServiceType.Service`, and `ServiceType` on the lookup's settings is probably stored as an int. So I will compare against `(int)IntegrationApplication.Workday.ServiceType.Service` rather than adding a local enum or comparing against a literal. The cast keeps the meaning visible and follows the enum if its values move. Before I rely on it, I should confirm that `ServiceType` really is an int and that `Service` corresponds to the old `Workday` value. If it does not, the page would quietly show the other branch's text for every Workday lookup.

The Epicor call passes its last two arguments by name, so the old names `extractWithSqlFunctions` and `addCountQueryOnly` no longer match anything. The method's parameters are now apparently `forDisplayOnly` and `isLineItemType`. I will keep the named style, because a positional call with a bare `true` would hide what that flag means. The `out` value still goes into the local `addCountQuery`. That name does not obviously match `isLineItemType`, so I need to check what the method writes there and how this page uses `addCountQuery` afterwards. If the meaning has changed, the name alone will not show it.

The rename reaches further than this page. The controllers that change with it also need the new names in their equality checks. Some of them store `ExternalDataSourceType.X.ToString()` as the data source's `Name` and `DataSourceType`, and they look rows up with `LoadByDataSourceType`. That means the enum's text form may be persisted. Existing rows saved as "Workday" or "ODBC" could stop matching or parsing after the rename. I want to know how `DataSourceTypeEnum` parses the stored string before I treat this as a harmless rename. This page only reads the enum and never writes it.

For tests, the first check is simply that the page compiles. After that, a test should load one lookup per data source type. It should confirm that the ODBC and Workday table identifiers come out the same as before. It should confirm that each integration type gets its query text from the right builder. It should check that a Workday service-type lookup shows `Service.ServiceOperation`. Finally, it should check that the Epicor preview is still built in display-only mode and that `addCountQuery` still has the value the page expects. A lookup whose data source was saved before the rename should also still render.